In ReregisterConsumer, the local that holds a snapshot of _consumerID is named `num`. That hides what it is, both in the stale-ID check and in the warning text that compares it with the caller's ID. Renaming it would make the reconnect logic easier to follow and review, with no change in behaviour.

ReregisterConsumer reads _consumerID once into a local called `num`. It compares that local against the caller's consumerID and returns true with a warning if they differ. Otherwise, when statusCode is -15003, it passes the same snapshot to RequestUpdate. The name says nothing about the value, so a reader has to trace back to find out that it is the current consumer ID. I will rename it to currentConsumerID, which matches the wording of the warning message. I am keeping it as one snapshot rather than reading _consumerID directly at each use. The single read keeps the comparison and the RequestUpdate call working on the same value even if a reconnect replaces the field partway through.

This is a pure rename. The warning text, the return value and the -12150/-12151 branch all stay as they are, and no callers change. Related classes that have similarly opaque locals are getting the same treatment. Existing tests should pass unchanged. If anything needs pinning, it is that an out-of-date consumerID still returns true and that -15003 still calls RequestUpdate with the current ID.